Reloading an image from its file, via the menu command that reads the active window's file again, is destructive when that file has since been deleted: the window's image is thrown away and the window closes, so the user loses what was on screen. The user should instead get a "file not found" message titled ファイルの読み直し, and the window should keep its current image. A normal reload must still pick up the file's new contents.

The reload handler takes mdichild.lastActive and disposes its image straight away. It then reads the file again from the path kept in the window's Text. If that read fails, the window is closed. A missing file is the most likely failure, and right now it costs the user the image they had open. The simplest fix is to check File.Exists on f.Text before anything is disposed. If the file is gone, I show a MessageBox with the not-found text plus the path, titled ファイルの読み直し, and return. I would rather do that than rework the failure path into a load-then-swap, because the current dispose-then-reload order and close-on-failure are documented in the handler's comment. I only guard the case that has a clear, cheap answer. A file that exists but no longer parses still goes down the old path. I skip the check when Text is empty, since such windows probably have no file behind them and presumably fall through to the existing behaviour.

The test should cover three things. First, it opens an 8-bit BMP through image_files_open, overwrites that file with a 4-bit one, and reloads. The same child should then report INDEX16 at 3×1. Second, it deletes the file and reloads again. The message title should be captured and the width should stay 3. Because the modal box would block the test, a timer closes any open form whose type name contains "MessageBox" and records its Text. Third, while the timer is running, it is worth pinning that opening a non-image file shows an エラー box and leaves lastActive on the same child. That path probably already behaves this way, but I should still check it.